When I change the server settings in ConnectionToServer while the program is running, opening a company database still connects with the old settings until I restart. Also, rebuilding the server connection string in the middle of other work resets the engine choice to the saved one and disturbs whatever the caller had open on the shared Access connection. Each time a company database opens on SQL Server or MySQL, it should use the current server settings. The engine chosen at start-up should be kept, and a caller's open connection, command and reader should be left alone.

Today GetConnection simply calls Read_SrvrConnectionString. That routine opens DataBase.Mdb through the module's shared Cn, points the shared Cmd at ConnectionToServer and runs it into the shared DR. It sets DatabaseType from SType, builds SrvrConnectionString for SQL Server (0) or MySQL (2) from OnLocalComputer, OnComputerServer, ServerIPAddress, UserName and UserPassword, or blanks it for any other type, and then closes DR and Cn. GeneralConnection itself never rereads anything, so it relies on whatever SrvrConnectionString was built at start-up.

That causes two problems. A server address or credentials saved after start-up are never picked up by GeneralConnection. And Read_SrvrConnectionString is not safe to call again: it overwrites DatabaseType with the stored SType, and it reuses Cn, Cmd and DR and then closes DR and Cn, which a caller could be in the middle of using. So having GeneralConnection call it as it stands would trade the first problem for the second.

I plan to move the reading into one private routine, Read_ConnectionToServer. It opens its own local OleDbConnection, runs its own OleDbCommand in a Using block and reads with its own local reader, then closes that reader and that connection. The shared objects are never touched. A Boolean says whether SType should be copied into DatabaseType. GetConnection passes True, so start-up still sets the engine from the stored row. Read_SrvrConnectionString passes False, so it only rebuilds the string for the engine DatabaseType already holds. I'd rather keep both public names than add a parameter to the public routine, because other callers of Read_SrvrConnectionString probably exist and should keep compiling. I do need to check each of them, though, since any that relied on it setting DatabaseType would now behave differently. I also need to confirm that Open_DatabaseAccess takes its connection ByRef and creates it, because I pass in a variable set to Nothing.

GeneralConnection then calls Read_SrvrConnectionString at its top whenever DatabaseType is not 1. The Access case needs no server string, so it skips the read and the extra open of DataBase.Mdb. The string-building branches themselves stay the same, just reading from the local reader.

There are some edge cases. If DataBase.Mdb cannot be opened, the routine exits and the previous SrvrConnectionString stays. That seems better than blanking it, because a transient failure should not stop a reopen that worked before. If the table has no row, the string is also left as it was. A DatabaseType other than 0 or 2 still yields an empty string. GeneralConnection is called with Msg False after compaction, backup and restore, so the reread happens there too. That is cheap and harmless.

A test should cover a few things. Start with a SQL Server row, then change ServerIPAddress in ConnectionToServer, and check that the next GeneralConnection builds its string from the new address. Set DatabaseType to a value that differs from the stored SType, and check that calling Read_SrvrConnectionString or GeneralConnection leaves it unchanged, while GetConnection still adopts SType. Open a reader on the shared Cn/DR, call Read_SrvrConnectionString, and check that the reader is still open and readable. Finally, with DatabaseType 1, confirm that GeneralConnection opens the company database without touching ConnectionToServer.